Three multiplayer and surrender bugs in ship handling need fixing. When the player's ship runs short of crew and surrenders, it keeps its whole crew instead of losing most of it as other ships do. Remote mortar moves update only the stored angle. Network packets that carry no ammo still reset every battery's ammo.

In the low-crew surrender branch, the player's ship is taken out of the fleet with RemovePlayerShip before the crew cut. RemovePlayerShip strikes the flag, so by the time the code tests party != eParty.whiteFlag the player's ship already flies the white flag. It never loses the 0–30% crew share. Moving the player check after the crew cut is the smallest fix. It keeps the "already surrendered ships are not cut again" meaning of the check and leaves the pirate handling after it as is, though I still need to check whether that pirate branch relies on the party RemovePlayerShip leaves behind. A test should show a player ship below minimum crew ending up with fewer crew and a struck flag.

In the netFireDir==5 "all batteries" path, a packet with netAmmo of -1 only repeats a stale marker. Today it still loops over every battery and applies that value. I guard the loop with netAmmo>-1. In OnRemoteMoveMortar, I also pass the existing mortar to RegisterMortar, guarded for a null mortar. What RegisterMortar does with it still needs a look, but the remote angle probably has to go through it to take effect.